The mail station in the generated start scene is spread out. The letter table, the mailbox and the help sign sit at separate spots, and the sign is a long way from the other two. A player walking up to send or read mail doesn't see them as one place. Move the three objects so they form a tight, readable group in a new area of the scene. Their behaviour, tags and wiring should stay exactly the same.

Right now the scene setup places the Letter Table at (-28, 0, -4), the Mailbox at (-24, 0, -6) and the Help Sign at (-24, 0, 6). The table and mailbox are near each other, but the sign is 12 units further along z, so the station doesn't read as a unit. Where they sit now probably also crowds whatever else is laid out around that part of the scene, though I still need to check what else is placed nearby. The fix is purely spatial. I set the table to (-30, 0, 10), the mailbox to (-26, 0, 12) and the sign to (-34, 0, 12). That puts the mailbox and sign on either side of the table, a couple of units behind it.

I could wrap the three under a shared parent and move only that parent. But the rest of this setup code places each object with its own world position, and other code, such as EnsureStationReferences, may rely on the current hierarchy. So I only change the three position assignments. The table's letter canvas and labels are children of the table, and the flap hinge is a child of the mailbox, so they move with their parents and need no edits. The colliders, tags and ScriptableObject data stay as they are. A test should check the three new world positions, confirm the tagged objects are still found by tag, and confirm they don't overlap other scene objects or the player's spawn area.